In the Vorgang management window, when the "Historie" page is open and a document is deleted from the "Alle Vorgänge" page (Entf, then "Ja" to the confirmation), the history page keeps showing the deleted document. It stays in the chain and in the detail list "Vorgänge" until the list is opened again. For example, the chain "Küche Holz, Eiche" still lists A-1001 after A-1001 is deleted. The history should drop deleted documents right away, so the chain and its detail list stop offering a document that no longer exists.

Today the delete handlers for the Vorgänge and ABO-Vorgänge pages pass a callback to base.Delete. That callback only calls RemoveWindowHistoryEntries, which removes window-history entries through WindowHistoryPusher. Deleting a document only marks it as Geloescht, so its rows in TVorgangHistorieDetail stay in the database. The history page reads only documents that are not deleted, so a fresh load is correct. The problem is the history dataset already loaded under DataSetKey_History: its refresh service hears nothing of the delete mark, so the old chain rows stay on screen.

One fix would be to reload the whole history dataset after each delete. That is heavy, and it could disturb the user's position on that page. Instead I'll take the affected rows out of the loaded dataset directly. I'll add a helper next to RemoveWindowHistoryEntries and call it from both delete callbacks. It fetches the history dataset with GetDataSet. If that dataset is null (the page was never loaded) or the deleted rows hold no TVorgang entries, it returns without doing anything. Otherwise it selects from TVorgangHistorieDetail by the VorgangID column, using each deleted row's first column as the key. Each match gets Delete followed by AcceptChanges. The AcceptChanges matters because these removals are display-only: they must not become pending deletes that a later save pushes to the database.

Edge cases. The Select filter is built by string concatenation with row[0], which only works if that column is the numeric Vorgang ID. That probably holds, but I still need to check it. A deleted document may appear in no chain, and then Select returns nothing and nothing changes. If the chain header text is built from the detail rows, it should update along with them; the test will show whether it does.

The test extends the existing VorgangVerwaltung scenario. After the rename check, it switches to "Alle Vorgänge" with SeiteWaehlen and sends Entf on A-1001 without waiting. It confirms the message box "Soll der ausgewählte Datensatz gelöscht werden?" with Yes, then polls Historie until the chain no longer contains A-1001. The assertions require both "Küche Holz, Eiche: AB-1001,ABO-1,R-1001" and "Liste: AB-1001,ABO-1,R-1001", so the chain and the detail list are both pinned down. The later ABO-Rechnung deletion steps must still pass once A-1001 is gone.